The attached "NazwaOpisowa" descriptive-name property on NazwaKontrolkiExtension does not work. Reading it from a control returns a description of the property itself, not the name that was set, and the property is registered with the wrong value type. Controls need to store and read back their own descriptive name reliably.

Right now NazwaProperty is registered through RegisterAttached with NazwaKontrolkiExtension as its property type. SetNazwa still passes a string, which clashes with that declared type. GetNazwa ignores the element completely and returns NazwaProperty.ToString(), so every control reports the same property description and never the value assigned to it. The instance property NazwaOpisowa calls GetValue(...).ToString(), which throws a null reference exception when no value is set.

The fix is to register the property type as string. GetNazwa then reads element.GetValue(NazwaProperty) and casts it to string. The NazwaOpisowa getter uses the same cast, so an unset value comes back as null instead of throwing. I keep the existing PropertyMetadata with no default, which means an unset value stays null. A test should set a name on one element with SetNazwa and read it back with GetNazwa. It should check that a second element keeps its own, separate value. It should also check that reading an unset property returns null without an exception.